The camera freezes completely once the mouse pushes pitch past the -80 to 80 degree range. Turning left and right stops too, and looking back only resumes after undoing all the extra mouse travel. Turning should always work, and pitch should recover at once.

Right now Update subtracts every Mouse Y step from pitch unconditionally. It writes transform.eulerAngles only while pitch is strictly between -80 and 80. Once pitch crosses a limit, the yaw change from Mouse X is dropped along with it. Pitch also keeps growing, so the player has to move the mouse back by the whole overshoot before anything happens. The root cause is that the range check guards the write to the transform instead of the pitch value. I will compute a candidate pitch and accept it only if it stays inside the same open interval. Then I set eulerAngles every frame, so yaw always applies.

I am not clamping. Clamping would let pitch sit exactly at ±80, which the strict check excludes. The cost is that a large step near the limit is dropped entirely. The camera test should pin two things. A mouse move that pushes pitch past the limit should still turn the camera, with pitch staying at its last value. A small move back should then respond immediately.